Looking up an activity reward by its sub-event id crashes the first time the lookup is built if the reward table has more than one row for the same sub-event, for example one per stronghold level. That table shape is legitimate. The lookup should tolerate it and return a reward instead of throwing.

Right now GetDataByMainInternalID in ConfigActivityReward builds dicByMainInternalID lazily on its first call. It walks dicByUniqueId and calls Add with ActivityMainSubInfo_ID as the key. Add throws on a duplicate key, so any config where two rows share a sub-event, such as per-stronghold-level rows, blows up on that first build. ConfigAllianceActivityReward has the same pattern with alliance levels and needs the identical fix. I'll switch Add to indexer assignment so that the last row read for a sub-event wins, and I'll update both doc comments to say so. An unknown id still throws.

A fuller fix would key by sub-event plus level. That changes the method signature and every caller, though, and callers probably only need one reward per sub-event. "Last one read" depends on the iteration order of dicByUniqueId, which is not guaranteed, so a test should check that duplicate sub-event ids no longer throw and that one of the matching rows is returned. A second test should check that a missing id still throws.